Several editor actions in the graph editor misbehave at the edges. If the drawing canvas shrinks to nothing, for example when the window is minimised, and then grows back, the vertices do not reliably keep their places. Clicking just beside a perfectly vertical edge does not select it, although slanted edges can be picked with some tolerance. Adding an edge that names a vertex which does not exist should be refused with a message and leave a saved graph saved. Moving the first vertex up, or the last one down, should do nothing and should not mark the graph as changed.

The editor tests already cover dragging, vertex ordering and saving, but not these boundary cases. The canvas resize logic probably rescales vertex positions from the old and new canvas size. A size of zero would then put every vertex at the origin, or make the coordinates NaN, and restoring the size cannot bring them back. A zero-sized canvas should leave the positions alone. Edge picking probably works from the slope of the line or an x-based interpolation. A vertical edge has no horizontal extent, so that maths breaks down. The distance from the click to the segment should work the same for any direction.

For adding an edge, I need to check how the tab's AddEdgeCommand copes with a name that resolves to no vertex. The wanted behaviour is that the communicator shows exactly one message and the graph name stays "Untitled", so the graph is not marked as modified. For reordering, the move commands at the ends of the collection probably still raise a change notification, or swap out of range, and that marks the graph dirty. They should return early when the vertex is already first or last. In the saved-file test the name should stay "editor test".

The fixes live in the canvas, the displayer's hit testing, the tab and the view model, and each needs a look there. In the tests, I shrink the canvas by undocking it, setting an empty size and restoring the old size, then check that the first vertex is still at (100, 120). For the hit test, I add two vertices at (200, 60) and (200, 180) and join them with edge Eb. I select Va so the selection really has to move, then raise the canvas's protected OnMouseDown by reflection at (202, 120). Two pixels off the line should select Eb.

For the edge to a missing vertex, I run the command on the untitled graph and assert one message and an unchanged name. For the end-of-list moves, I select Va and move it toward the start twice. Then I select Vb and move it toward the end twice. After those moves, the name must still be "editor test". Both "closer" and "to the end" variants are covered, since either could be the one that marks the graph dirty.